Cancelling a playlist download can leave a partial copy on the device. When the cancel arrives while lectures are still being gathered, especially when no transfer is running yet or every lecture is already local, the playlist stays stored as downloaded. A transfer for a lecture queued just after the cancel can also still start. Cancelling should leave nothing behind.

Today the cancel message clears the queue and the counters but leaves the WebClients in the bag. Cleanup depends on each cancelled transfer raising DownloadFileCompleted with Cancelled set, since that handler removes the partial playlist. If no transfer was in flight, that event never fires. In downloadPlaylist, the lecture loop checks isDownloadInProgress and simply returns, so whatever this run already stored survives. The loop can also queue a lecture after the cancel, and the method that pulls from downloadUrls and calls fetchWebClient would still start it.

I won't try to make the completion handler cover the no-transfer case. Instead, the loop calls deletePlaylistDownload for playList.playListID when it sees the cancel, and the start method returns early when isDownloadInProgress is false. I'll update the comment on the cancel subscription too. Removal can now run twice, from the loop and from the handler, so I still need to check that deletePlaylistDownload tolerates an already-removed playlist. A test should cancel mid-preparation, including with every lecture already local, then confirm the playlist no longer shows as downloaded and that no transfer starts afterwards.